Several login and password-change paths behave badly. When the password-change dialog's check fails, the dialog neither closes nor reopens. Cloud users are not held to the login-attempt limit before authenticating. A failed local password save is still reported as success. An error while recording the cloud auth type after a good login throws away the token. Each path should give a correct, recoverable result.

In the password-change dialog, ChangePwd only runs inside an if-branch, and that branch sets closeDlg. When the condition is false, the loop gets neither closeDlg nor replay, so the user is probably left with nothing happening. Setting replay = true in the else branch reopens the dialog. The login method goes straight into Authenticate without looking at attempts. I will call CheckLoginAttempts first for users that are not IsNoCloud, and on a refusal return null with its message in errMsg. NoCloud users stay as they are. The local change-password routine ignores the boolean from SaveLocalPassword and always logs and returns true. I will check it, and on false return false with an error string from the string table, leaving the message text unread. After a cloud token is obtained while reachable, SaveAuthType can throw, and that would currently discard a valid token. Wrapping it so the token is still returned seems right. Persisting the auth type is secondary to completing the login.

Tests should cover these cases. The dialog reopens when its condition fails. A cloud user who has hit the limit gets null and the attempts message. A NoCloud user skips the check. A false save returns false with a non-empty errMsg. A throwing SaveAuthType still returns the token.